Local variable and field names in the annotation-group and sidebar code do not match what they hold. The result of reading annotation group state is called `s` in one place and `layers` in another. A flag is called `fromView` even though it is true when the view is gone, and a document serial is stored in a field named `document`. Rename these so the code reads correctly. Behaviour must stay exactly the same.

`AnnotationGroups.Read` builds an `AnnotationGroupState` in a local named `s`. It fills in `ActiveOnly`, `NewGroup` and `HideUsed`, each defaulting to true when missing or not a boolean, then calls `Resolve` twice and sets `ActiveSketch` and `ActiveComment`. The UI callers store the same value in a variable named `layers`. The parameter of `Resolve` is already called `state`, so I'll use `state` everywhere for the same object. That is clearer than keeping `layers`, which suggests Rhino layers and not the group settings. I also rename `fromView` to `viewGone` to match `SketchController.ViewGone`, `document` to `documentSerial` because it holds `RuntimeSerialNumber`, and `view` to `pixelSize` because it holds `LogicalPixelSize`.

This is a rename only. Control flow, defaults and the order of the `Resolve` calls stay as they are. The risk is missing a reference. In the snapshot method, `layers` is also used in the comment loop further down, so every use there has to change too, or the build fails. A test does not need new assertions. Existing tests of `Read` defaults and group counts should still pass unchanged, and a clean compile shows no stale name is left.